The image-capture dialog's Accept handler keeps the chosen output path in a variable called `srtFileName`. That looks like a typo for `strFileName`, and it reads wrong next to the project's other `str`-prefixed strings. It should be renamed, along with the comment that mentions it, so the code is easier to read and search. The Lisp string the dialog builds must stay exactly the same.

In `btnAccept_Click`, the local `srtFileName` starts as an empty string. It is set from `saveFileDialog.FileName` only when `rbtnSaveImage` is checked and the dialog returns OK. It is then written, quoted and with backslashes turned into forward slashes, as the first element of `LispString`. The comment above the radio-button check also refers to it by the misspelled name. The name is the only problem; the behaviour is fine.

I'm renaming it to `strFileName` in the declaration, in the assignment after the dialog, and in the `Replace('\\', '/')` concatenation, and I'm fixing the comment so it doesn't keep the old spelling. It is a local variable, so nothing outside this method can depend on the name, and no other code should need to change. The edge cases must keep working: with automatic saving the list still begins with "", and a Windows path still comes out with forward slashes. A test of the generated `LispString` for both radio options should give the same text as before the rename.